When two companies sell a brand under the same brand id, such as Clotrava from Kestrin Labs and from Norvale Pharma, bookmarking goes wrong. With one company's Clotrava bookmarked, tapping the bookmark button on the other's shows a "removed from bookmark" toast and drops the stored bookmark, even though the second brand still appears in the list. After a restart the user has lost their bookmark. Each company's brand should be bookmarked on its own, show the right toast, and keep its bookmark across restarts.

Today `_btnBookmark_Click` decides what to do from storage. `AllBookmarks` holds brand ids only, so once Kestrin's Clotrava is stored, Norvale's Clotrava with the same `CurrentItem.Id` looks bookmarked. The click then takes the removal branch: it calls `RemoveBookmark`, shows the removal toast and logs an unbookmark event. Separately, `MainActivity.BookmarkList` is checked on its own, finds no Norvale entry and adds one. The two views disagree. The in-memory list shows Norvale as bookmarked while storage has lost the shared id, which is why the bookmark does not survive a restart.

Storage cannot tell the two companies apart and only the in-memory list can, so I plan to branch on `mainActivity.BookmarkList.Contains(CurrentItem)` and treat storage as a reference count keyed by id. When adding, I insert only if no stored bookmark already has the id. When removing, I call `RemoveBookmark` only if no other entry in `BookmarkList` shares the id. The later in-memory flip then tests the same condition as the branch, and the doc comment and inline comments need to say this. I am not changing storage to hold company as well as id, because that is a wider change than this bug needs. How the list is rebuilt from bare ids after a restart still needs a look, since it probably restores both brands for a shared id.

The test needs sample data in which Clotrava also belongs to Norvale Pharma. I will copy the server's sample data and append an item and a price to `dataset-1.json`. The test bookmarks both brands and asserts the "Clotrava||Norvale Pharma bookmarked" toast and the Norvale entry in the bookmark list. It then asserts that after a restart the list does not show `txtNoBookmark` and that nothing crashed.